The booking view model in DestineManagement does not build. One of its imports, Common.Common, does not resolve. The group-flag assignment also fails to compile, because the conditional produces an int and model.Isgroup is a short. The project should build again, and the booking should still count as a group whenever a group name is filled in.

This view model currently imports Common.Common. That namespace no longer resolves, probably because the Common library was reorganised. Several other files in the solution are also losing stale usings such as Common.CustomClass and Common.ChildWindow. Nothing in this file seems to need the import, so I can simply drop it rather than point it somewhere else. I still need to confirm the build is clean once it is gone.

The second error is at model.Isgroup. The expression `!string.IsNullOrWhiteSpace(model.Groupname) ? 1 : 0` has type int, and Isgroup is a short, so C# rejects the implicit narrowing. I could change the property's type, but the model is shared and probably mirrors a server-side field, so I will leave it alone. An explicit (short) cast on the whole conditional is enough, since it only ever yields 0 or 1. The behaviour stays as it is: a whitespace-only group name still gives 0, and the checkbox is still ignored. A test should check that Isgroup is 1 for a real group name and 0 for a name that is null, empty or whitespace.